Search result counts can come back wrong when two queries differ only in how their parts are combined. For example, an AND query and the matching OR query share a cached count. Each distinct query needs its own correct count, so displayed counts match the actual results.

The count path memoizes results in MemoizedCounts under a string key. That key joins the partials with "~" using SearchQueryPartial.ToString, then appends type, includeExternal and the project id. The comment already says ToString covers field, op, type and value but not Boolean or Id. So two partial lists that differ only in a Boolean connector produce the same key, and the second lookup returns the first query's cached count even though the query means something different.

I'd rather not change SearchQueryPartial.ToString, since other code probably relies on its current output, so I'll fix it where the key is built. I'll prefix each partial with its Boolean before joining. Id stays out on purpose, because it doesn't change the meaning of the query. I'll update the comment to match. A test should run a query with a given connector, then the same partials with another connector, and check that the counts differ and each comes from its own cache entry.